When a new update check starts right after the previous one finished, the update status panel on the home page can vanish or stay faded out while the new check is running. The panel should remain visible and fully interactive for the new check.

ShowUpdateCheckStatusPanelAsync captures _updateCheckStatusTransitionVersion so that a hide starting during the entrance animation wins, and HideUpdateCheckStatusPanel bumps that version. The reverse case is not covered. If a hide's fade-out is still pending when a new check begins, nothing stops it from later collapsing the panel. A panel that is mid-fade also stays partly transparent and possibly not hit-testable. So a quick second check can lose its panel.

I plan to add a small helper, called at the start of the show path, that increments the version so any pending hide sees a stale version and gives up. That relies on the hide's completion actually checking the version, which I still need to confirm. If the panel is still Visible, the helper also restores Opacity to 1 and IsHitTestVisible to true. It leaves a collapsed panel alone and lets the normal entrance handle it. A test should start a check during a hide's fade-out and assert that the panel ends up visible, opaque and hit-testable.